Obstacles misbehave after they are pooled. A radiation zone blown up while the ship is inside it keeps burning the ship once it is reused. Obstacles with a shrink animation also ignore a request to pay no money when blown up. Both should behave correctly.

When an Obstacle despawns, OnDespawned clears isVisible but leaves isInCollider alone. If the zone is blown up while the ship overlaps it, the exit probably never fires. The pooled instance then comes back still thinking the ship is inside and applies heat far from the ship. Resetting isInCollider in OnDespawned puts it back to a clean state on every reuse. I prefer that to patching individual spawn or exit paths. In the blow-up method, the branch that waits on _shrinkageAnim.overallTime hard-codes false for noMoney when calling FinalBlowUpDelay, so the caller's noMoney is lost. Forwarding noMoney fixes that. The branch without a shrink animation probably forwards it already, but I should confirm.

ParentedObstacle copies this logic and hard-codes false in both its shrink and non-shrink branches, so it needs the same forwarding. A test should blow up a zone with the ship inside, reuse that same transform far ahead, and check that the ship's heat does not change.